The monthly official-document (공문) viewing dialog is hard to read and maintain. It uses unclear local names like array, array2, array3, text, text2 and num, builds character arrays for every single-character Split, and glues the saved detail string together with a long string.Concat list. That makes the record format, with its fields, detail sections, attachments and replies, hard to follow when reviewing or fixing bugs. The code should say plainly what each piece is, while loading, opening, adding, removing and saving attachments and replies behave exactly as they do now.

The load handler splits come_nae on 'コ' into a header (with its leading marker dropped), a second field, and the key in the third position. It then splits come_naemore on 'ヲ'. If there are fewer than two sections it returns, so "#0" and "ロ" leave the detail empty. Otherwise section 0 is the body and section 1 is the owner's files. Sections 1 and 2 hold 'レ'-separated "local コ web" entries, and entries from section 2 also go into others. Section 3, when present, holds "userkey コ reply" pairs. The current user's reply goes into textBox2, and everyone else's goes into listBox2. None of that is wrong. The trouble is that names like array2, array3, current2 and text2 hide which of these sections or parts a line is handling.

I only want to rename and tidy, with no change in behaviour. The 'ヲ' split becomes detail and the 'コ' split of the header becomes fields. Attachment entries become file, reply entries become reply, and their key/text split becomes key_text. In the open handler, text becomes web because it is the stored web name, and text2 becomes path. The local num becomes idx. That rename matters most: the class also has a num field that add_file increments, and a local with the same name invites mistakes. In the remove handler text becomes file, next to the existing web local. In add_file the return of queue_upload becomes web too. Every Split(new char[] { 'x' }) turns into Split('x'), which gives the same result with one separator.

I considered leaving the string.Concat array in button1_Click for symmetry with other places. But the plain concatenation reads as the record format itself: key, "ム", body, "ヲ", owner_files, "ヲ", the others joined by "レ". The reply append becomes +=. The parentheses around the db_changed expression can go, since assignment binds looser than || and !=. Both forms produce the same string and the same boolean.

I need to check that the edge cases hold. The detail.Length < 2 early return stays, and so does the loop bound i < detail.Length && i <= 2. Only section 2 feeds others. Replies still need at least two 'コ' parts before they are read. The remove check still compares web.Substring(13) against userkey + "_". The upload lookup still matches entries ending in "コ" + web and falls back to the server folder named by the first two characters of the web name. The lambda in FindIndex now captures web instead of text, which is the same value. I am not touching the header parsing, which still assumes at least three 'コ' fields.

The same habits show up in the sibling dialogs. There is the input dialog with queue_upload, whose num parameter I rename to no for the same shadowing reason. There are also the add, edit and schedule dialogs and the grid click code that rebuilds "41조" rows. I am applying the same renames and Split simplification there, so the month_gongmun namespace reads consistently. Other call sites of queue_upload pass its argument by position, so the parameter rename should not affect them, but I still want to confirm nothing uses the parameter name.

A test should pin down the round trip. Given a come_nae and a come_naemore with body, owner files, other files and replies, the dialog should populate listBox1, listBox2, textBox1 and textBox2 the same way. Saving without edits should give a done_naemore that is character-for-character what it was before. db_changed should only flip when files, the reply or the checkbox change. The remove path should refuse files the user did not add and keep upload_files in step.